A payments screen needs to open the point-of-sale form already on a given student enrolment. Today the sale can only be tied to an enrolment through the student picker, so the fee-charging flow cannot start from an enrolment that is already known.

Today the only route to an enrolment in this form is the client-search handler. It opens the picker for MATRICULADOS, turns the returned entity code into that student's active enrolment with GetActivaPelaEntidade, and loads it with eConsulta.ComAluno. It then fills lblCodCliente, lblNomeCliente and Motor.Carrega.NomeCliente from the student. A caller that already holds an enrolment code has no entry point. I will add a protected method that takes the enrolment code and the Caixa flag, sets this.Caixa, and loads the enrolment directly rather than by entity. It fills the same three client fields, then calls Carregar(), as the open routine just above does. It is protected so the payments form can call it, probably as a subclass.

I am not routing this through the picker or GetActivaPelaEntidade, because the caller already has the exact enrolment, and it may not be the active one. I copy the picker's field filling rather than refactoring that handler, which keeps its behaviour unchanged. An unknown enrolment code is not guarded. What Get returns for an unknown code, and whether Aluno is then usable, still needs a look. A test should open the form on a seeded enrolment and check that the client code and name come from its student, and that Caixa matches the argument.